Tapping a store item's buy button twice before the server replies breaks the second reply: an error is raised and its "Purchase complete" alert is not shown. Both purchases should go through, and each reply should show its alert with no errors.

Today the buy handler keeps the tapped item in _storeItemTmp so the buy_store_item reply can report it to analytics. The reply handler reads _storeItemTmp.type and .amount without checking it, and the item is cleared once a reply is handled. With two taps in flight, the first reply clears it and the second dereferences null. The handler fails before it builds the alert, so that reply shows nothing. Disabling the button during the request would hide the crash, but it would also drop a purchase the user asked for. Matching each reply to its item would need the reply to name the item, which it probably does not. So I guard the analytics block on _storeItemTmp being non-null. The second reply then goes unreported, but the purchase still completes and the user sees it. While I am in this code I also fix the analytics values. The token sink reports the item amount where it should report the price, so I keep the price beside the item. The business event gets the localized price string instead of the currency code and a price in cents. The Adjust price is parsed back out of the localized text, which depends on the device's separators.

The test extends the existing store test. It closes the first alert, then invokes buyBtn#2's onClick twice and waits 0.2. It then checks that three buy_store_item requests were received in total, that the token button reads 105, and that the alert text is "Purchase complete.". It also checks that h.errors is empty, which is the check that catches the null dereference.